Scrolling a scroll rect to a target lands in the wrong place. Scrolling to an item moves the content the wrong way, scrolling to a normalized position does nothing, and teleporting and animating to the same target end at different places. All three scroll entry points should move the content to the same correct spot, whether the move is instant or animated.

TranslateTo handles the two modes differently. The teleport branch assigns the negated target vector to contentRectTransform.anchoredPosition. The animated branch uses targetWorldPosition as it is, and only the animated branch checks that the content is larger than the viewport. The callers pass positive coordinates. Scroll-to-item passes the item's position relative to the content on the scroll axis. The normalized-position method calls ComputePositionFromNormalized and then throws the result away, so it never moves anything. The result is that teleporting and animating to one target disagree in sign, and normalized scrolling is a no-op.

I will make TranslateTo take the final anchored position exactly as given and apply it the same way in both branches. The negation moves to the callers, which know they are turning a content-relative offset into a content displacement. The scroll-to-item caller passes the negated item coordinate, and the normalized method passes the negated computed position to TranslateTo. Negating in the animated branch instead would also make the two branches agree, but then TranslateTo would not mean "move to this anchored position." The viewport-size check stays only on the animated path. Any other callers of TranslateTo probably need a look for sign. A test should confirm that teleporting and animating to the same item give the same anchoredPosition, and that a normalized position of 0 or 1 moves the content.